In the calibration step that sends correction factors, the variables _L and _R are named the opposite way from what they hold. The comment says the right result goes to the left device, which looks like a deliberate cross-over. Anyone reading it has to puzzle out whether the devices get the wrong factors. The names and comment should make plain that each device gets the factor from its own readings, with calibration behaving exactly as it does now.

In case 7, TryCalculateCalibrationFactors fills its first out parameter into _L and its second into _R. firstDevice then receives _R and secondDevice, the Right device, receives _L. The comment calls this a swap, but the first out value belongs to the right foot's readings and the second to the left's. So the values are already routed correctly. Only the names are inverted. I rename the locals so the first out becomes rightFactor and the second leftFactor. firstDevice gets leftFactor and secondDevice gets rightFactor, and I rewrite the comment to say each device gets its own factor.

I keep this a rename. Changing the order of the out parameters inside TryCalculateCalibrationFactors would spread the change into code I don't need to touch. Which parameter gets which value stays the same, so nothing changes at runtime. A test should pin this: the Right device receives the first out value and the other device the second. The same kind of naming cleanup fits in the other files, such as useStream, axisIndex and fileName.